The warehouse transfer form misbehaves in several ways. Sending a request for approval crashes the form when the check result is missing or the service call fails, instead of showing an error. Cancelling moves the form to the cancelled state even when the server rejects the cancel, and a rejection shows no message. Saving the export moves the form back to the saved state. The SWM integration for other-outbound and other-inbound documents posts once per row, so documents reach SWM split up or with lines missing, and a later success hides an earlier failure.

The send handler sets up the operation context, parses g_SoChungTu from U_NumImp in the first row of dtcheck, and calls WCF_KhoTong_Send_Approve_XDCH with 1, all with no exception handling. If dtcheck is empty, U_NumImp does not parse as an int, or the WCF call throws, the exception escapes the click handler. The cancel handler already has a try/catch, so I'll give send the same shape: wrap the body and report ex.Message through f_Notify with false. The state logic inside stays the same. Any non-empty reply still moves the form to _sendRequest.

In the cancel handler, frmStatusTransfer(frmStatus._cancel) runs after the Result check whatever Result says. A rejected cancel leaves the form stuck, because from _cancel only Tạo mới can start over, and the user is not told why. I'll move the transition into the Result == "1" branch and add an else that shows Msg as a failure. The field comment on g_SoChungTu names only send and f_FormShow_From30 as its sources. The cancel path probably assigns it too, so I'll correct the comment rather than leave it misleading.

In btnExport_Click, answering Yes calls frmStatusTransfer(_save), which takes a form that has already sent its request back to the pre-send state. Exporting a file should not change the workflow state, so that call should keep the form at _sendRequest. The if only covers that one statement. The SaveFileDialog still opens whatever the answer, and I am leaving that alone.

The SWM part is the main problem. For table 2 (outbound), the loop builds out_ from each row and replaces _dicDetail with a new dictionary whenever a key is missing. So the dictionary holds at most the current item, and a POST goes out for every row. For table 3 (inbound), in_ is recreated on every row but its header fields are only filled when docEntry changes. Every row after a document's first therefore posts an object with an empty header. The fix I want is one POST per document. I'll reset the dictionary (and, for inbound, in_) only when docEntry differs from docEntryOld. Outbound never updated docEntryOld, so it needs that too. I'll also skip the POST with continue while the next row has the same docEntry. I'd rather look ahead to the next row than collect everything into a per-document map first, because the loop's current shape and variables stay intact. The cost is that grouping depends on rows for the same document being consecutive. If they are not, the document is split into several POSTs, and the dictionary reset keeps each part self-contained. Rows.IndexOf is logarithmic, so the lookahead is n log n overall, which is acceptable for these table sizes. For outbound, out_ is still rebuilt per row, but its header comes from the current row, which belongs to the same document, so the last row's header is right.

Each POST also overwrote WMSStatus and msg, so the final notification only reflected the last document. I'll add a _failed flag per table. Status and message are recorded until the first non-200 resultCode and then frozen, so the user sees the first failure. If every document succeeds, the last message is shown.

Tests should check that a table with two documents of several rows each produces exactly two POSTs, each carrying all of its lines and the correct header. A failure followed by a success should leave the first failure's message and a failed notification. A cancel with Result other than "1" should keep the current state and show Msg. Export with Yes should leave the form at _sendRequest. A send with an empty dtcheck should show a notification instead of throwing.